The Web API application starts without a dependency resolver, so controllers and services can't get their dependencies from the Unity configuration that the rest of TMWeb uses. Requests should be served from the shared default container, and per-request objects should be cleaned up when each request ends.

Right now Application_Start configures log4net, creates a logger, runs WebApiConfig.Register and logs that the application started. Nothing ties Web API to Unity. Any controller that needs constructor dependencies falls back to Web API's default activator. UnityConfig already holds the process-wide containers: a default one and a hub one, with distribution-module sections layered over the default. That makes it the right source. I set GlobalConfiguration.Configuration.DependencyResolver to a UnityWebApiDependencyResolver before Configure runs, so the resolver is in place when registration happens.

I hand the resolver a child of UnityConfig.DefaultContainer, not the default container itself. Disposing the Web API resolver disposes what it owns, and it must not tear down the shared container. BeginScope then creates a child per request, which is disposed with the request. Touching DefaultContainer here is probably also what first builds the default and hub containers, which is worth noting in a comment. Module loads that override default registrations should still be visible through the child, and the tests pin down those overrides on the default container itself, together with per-scope disposal of the resolver from DependencyResolving.GetResolver.